The per-axis joint behaviour on link properties (xRevType, yRevType, zRevType) is set with bare integers like 1 and 2. Readers can't tell which means fixed and which means sliding, and typos go unnoticed. I want these settings written as named, self-describing values across all lab object scripts, with behaviour unchanged.

In this script, linkToProperty gets xRevType = 1, yRevType = 2 and zRevType = 1. The same magic numbers repeat across many lab object scripts: the tubes, stands, strips, thermometer, candle and others. From the usage, 1 seems to mean a fixed axis and 2 a sliding one. Nothing in the code says so, and any int compiles. I'll replace the numbers with a Lab3D.RevType enumeration and use DingDian for 1 and HuaDong for 2. Named constants would also be readable, but they wouldn't stop a stray integer from compiling. An enum does, as long as the fields on the link property type take RevType instead of int.

That field type change is what forces every assignment site to be updated together, including files not touched here. Each one keeps its exact axis mapping. For this file that is x fixed, y sliding, z fixed. The enum's underlying values have to stay 1 and 2 if anything still compares against or stores them as integers. Whatever consumes these fields probably switches on the numbers, so it needs a look. A test should check that a configured link reports the same per-axis behaviour as before.